The coroutine in the Tutorial MonoBehaviour that advances the on-screen tutorial text is misspelled "startTurorial". That typo is repeated at every place the coroutine is started: in Start, in the public runTutorial method, and in each step check in Update. The misspelling makes the code harder to search and read, and it invites new typos when someone adds a tutorial step. I'd like the coroutine to be spelled correctly everywhere. The tutorial must behave exactly as it does now, with no change to step progression, timing or animations.

Right now the Tutorial class has a private coroutine named startTurorial. Start calls it, runTutorial calls it, and Update calls it from every branch that moves tutorialLevel forward. Those branches cover the mouse X axis at level 1, W released at level 2, wood count above 11 at level 3, Tab at level 4, and left mouse button release at levels 5 and 6. The level 7 block starts it too, and in that block Tutorial_Done plays before the coroutine starts rather than after. The name is only a typo, but it shows up at all of these call sites. Anyone grepping for "tutorial" in lowercase-insensitive ways or adding a new step has to copy the misspelling.

This is a pure rename. I'll change the declaration to startTutorial and update every StartCoroutine call to match. I'll keep the method-based StartCoroutine overload rather than switching to the string overload. The string overload would have hidden a misspelling at runtime, while the direct method reference means the compiler catches any call site I miss. The coroutine is private, so nothing outside the class can reference it by name. The public runTutorial keeps its name, so callers wired through inspector UnityEvents or from other scripts are unaffected. I'm deliberately leaving the "wood_resouces" PlayerPrefs key alone. It is also misspelled, but it is a persisted key, so renaming it would orphan saved values and needs its own coordinated change.

Order of operations matters only in the sense of not touching it. Each branch still starts the coroutine, plays Tutorial_Done, and sets the next level in the same sequence, and level 7 keeps its reversed order. For verification, a successful compile is most of the proof. Beyond that, a quick play-through should confirm the text still updates at each step from level 1 through level 7.